The artistic duty roster drops a person's casts when they fall on a day with no duty entry, so those performances never show up in the row. Short captions also fail on ordinary entries that have working time but are not cast entries. Both cases should display correctly.

Right now the short-caption code returns early only for entries without working time. After that it casts the entry straight to DutyRosterEntryForCast. A plain entry with working time, such as an "F" entry, is not that type, so the cast throws instead of returning an empty result. Switching to a type test that returns the empty retVal keeps the plain entry caption-free and avoids the crash. I prefer that to forcing every entry into the cast type.

The entry generator only yields entries built from duty entries. Casts left in castHashSet are probably the ones no duty entry claimed, and they are simply lost. After the main loop I want to group whatever remains by date. For each date I yield one DutyRosterEntryForCast with no underlying entry, built from PossibleCastWorkShift items described as "Künstlerischer Dienstplan". Several casts on the same day should end up in a single entry. I still need to check that a null source entry is handled wherever these entries are used. The test needs a Tuesday cast with no duty entry, which should appear in the row carrying that activity, and a Wednesday plain entry, whose short caption should be empty.